The minimum bending radius for the strand's top part is hard-coded as 50.0 in four separate places in the lifting-loop dialog code. It appears in the "bending radius too small" warning text, in the fallback for an unset radius, in the lower-bound check, and in the value that replaces a too-small radius. If someone changes the minimum in one place and misses another, the warning shown to the user and the value actually applied can disagree. The minimum should be defined once, and every use should follow it.

Today the dialog code repeats the literal 50.0 in four places. The field TOP_BENDING_RADIUS_VALUE_TOO_SMALL_USING_DEFAULT builds its message by concatenating 50.0. When IsDefaultValue(m_oDialogData.dBendingRadius) is true, dBendingRadius is set to 50.0. When dBendingRadius is strictly less than 50.0, the warning is shown and the value is reset to 50.0. The comment above that block already says the fallback is "the same figure used in the warning text". Nothing in the code enforces that, and a later edit could quietly break it.

The UI defaults class DefaultUIValues is the natural single home for this figure. I reference DefaultUIValues.DefaultBendingRadiusForStrandTopPart from all four spots rather than adding a new local constant in this class. Defaults already live there, so a separate private constant would only add one more place to keep in sync. If that member does not exist yet or holds a different value, it needs a check first. The current behaviour depends on it being 50.0.

Some behaviour must stay exactly as it is. The comparison stays strict, so a radius of exactly the minimum is accepted without a warning. The warning string is still built once, when the field is initialised. The comment above that field says a whole double concatenates without a decimal part, so the text keeps reading "...minimum value of 50." provided the member is a double equal to 50.0. I also reword the inline comment so it no longer names a number.

A test should cover three cases. An unset radius should come out as the default. A radius just below the default should trigger the warning and be clamped to the default. A radius equal to the default should pass through unchanged with no warning. The test should also check that the warning text contains the same number that is applied.